The PlanComposition plug-in still registers its menu entry under the old Plug-ins category in the Tools menu. The host's menu is being reorganised, and this entry should appear with the other applications, under the custom plug-in application group. That keeps the plug-in findable in the new layout.

At the moment the plug-in builds its PlugInMenuEntry with MenuCategories.PlugIns and SubMenuCategories.ToolsPlugIns, wired to OnHelp, and hands it to plugInHost.MenuAddEntry. The host's menu categories are being reworked across plug-ins. Other plug-ins move to new categories such as Project_Tools and FileImport, and the host's dispatcher no longer routes SubMenuCategories.ToolsPlugIns in the File branch. An entry left on the old pair would probably end up misplaced or lost in the new menu. The fix is to move this entry to MenuCategories.Applications with SubMenuCategories.CustomPlugInApp.

I only change the category pair. The label, the OnHelp handler, the -1 position and the null argument stay the same, as does the comment saying the entry is registered only when a help path exists. I still need to check that the host dispatcher actually handles the Applications category, because that branch may live in the part of the switch I haven't reviewed. A test should confirm that the entry registers under Applications and CustomPlugInApp, and that nothing is registered when the help path is null.